The script command nodes still reach into the function table through explicit get_Item calls rather than the normal indexer syntax. The nodes also have no real cleanup: disposing one leaves its operand subtree and its references into the script's state (parameters, variables, owning function) alive. When a script is cleared or rebuilt, everything tied to the old build should be released.

Right now the command node reads locals and globals with Func.Locals.get_Item(i) and ctx.Funcs.Locals.get_Item(brgs[letter]) / Globals.get_Item(...). That is the raw accessor form, not the C# indexer, so I switch all three spots to the indexer syntax: Locals[i], Locals[name] and Globals[name]. The lookup behaviour stays the same. Locals is still null-checked before use, and a miss still falls through to DecodeBat. The existing Dispose comment says nothing is released when fDisposing is false. The managed half, though, releases nothing. The node holds an operand array N, NP, bVar, bParam and Func, and those keep the whole tree and the variable tables reachable after a rebuild.

I add a private DisposeManaged. It walks N and stops at the first null entry or the end of the array, disposing each child and setting its slot to null. Then it drops NP, bVar, bParam and Func. The Dispose(true) path probably needs to call it, which I still have to confirm. I only null bVar and never dispose it, because variables belong to the global and local tables. Those tables are reset elsewhere: Clear calls Globals.Reset. The document's own DisposeManaged disposes each line, so nesting works out. A test should dispose a parsed expression and check the children are disposed, with a null N handled cleanly.